The radio and multi-select dropdown controls each repeat the same setup for their read-only display box, dropdown button and list panel. The two copies can drift apart, so the dropdown look ends up differing between controls. That shared setup should be defined once, giving every dropdown control the same appearance and behaviour.

Right now both XtraUserControl_Radio and XtraUserControl_Selecter build their look by hand in the constructor. Each makes the textBox read-only with a Window back colour and Dock.Fill, wires Click to its open handler, and gets a button from DropDownForm.CreateButton. Each sets the FlowLayoutPanel to TopDown, no wrap, AutoSize with GrowAndShrink, a FixedSingle border and a Window back colour. Each then adds the text box and button to its Controls and sets Size to 150 by 20. Each also keeps a button field that is set once and never needed afterwards.

I'll move all of that into one static helper on DropDownForm. It takes the owner control, the text box, the panel and the open handler. CreateButton then becomes private, because nothing outside should build a button on its own. The Selecter still sets up CheckOther and TextOther after the call. The only real change in order is that its textBox and button join Controls and its Size is set before those extras are configured, and that should be harmless. Probably any other caller of CreateButton still needs a look.

A test should check that each control has the text box docked to fill, a single dropdown button, a size of 150 by 20, and that clicking either one opens the list.